The deprecated UpdateSensorProfileConfig1 handles thresholds wrongly. It rejects every negative threshold by forcing it to zero. It compares each threshold against Calibration4 divided by 100, and when the check trips it stores the full Calibration4 value, which is a far larger number. Callers still on this method end up with threshold values that are inconsistent and can be absurd. Both thresholds should instead be held to the same -500 to 500 range (in tenths) that SensorEdit enforces, so the two paths agree.

Right now UpdateSensorProfileConfig1 scales each threshold by 10 into tenths. It clamps anything below 0 up to 0, and anything above Calibration4 / 100 gets replaced by Calibration4 itself. That is wrong in two ways. Legitimate negative thresholds can never be stored. And the upper cap stores a number a hundred times bigger than the value it was tested against, so an over-large threshold can end up even larger. The comment above the block openly describes this odd behaviour. The method is marked Obsolete in favour of SensorEdit, and my understanding is that SensorEdit limits thresholds to -500 to 500 in tenths. I still want to confirm that in SensorEdit itself. Whatever its range turns out to be, I'll copy it here exactly.

I'm going with fixed literal bounds rather than a corrected Calibration4-based formula. Thresholds shouldn't depend on a calibration field, and matching SensorEdit keeps the two entry points consistent. The hysteresis clamp to 0 to 5, before scaling, stays as it is. The existing rule that swaps in the minimum when it is above the maximum, raising the maximum, runs after clamping and stays too. The comment needs rewriting to describe the new limits.

Tests should cover these cases:
- A negative threshold such as -20.0 is kept as -200.
- Values beyond ±50.0 are clamped to ±500.
- The boundaries themselves are preserved.
- An inverted pair still resolves by raising the maximum.
- The result no longer changes when Calibration4 changes.